Copying a fan coil's state onto another TTFanCoil fails when the target already holds function sets under the same keys, because adding a key that is already there throws. Copying should work on any target, with the target's function sets replaced by clones of the source's.

CopyStateTo goes through the source's mFunctionSetList and adds each key to the target's mFunctionSetList, together with a clone of its value. Its summary puts the burden on the caller: the target must not already hold those keys, or Add throws. That is fragile. A target that was copied into once, or that was set up with its own function sets, cannot take a second copy. The straightforward fix is to clear the target's list before the loop. The target then ends up with exactly the source's keys, each holding a freshly cloned function set, and any stale entries it had are gone.

I prefer this to replacing each Add with an indexer assignment. Overwriting key by key would leave in place target keys that the source lacks, so the result would not be a real copy. Clearing first keeps the clone-per-key behaviour and the separation between the two objects, which the existing comment relies on. The summary needs rewording to match. A test should copy into a target that already holds an overlapping key and an extra key. It should check that nothing throws, that the target's keys equal the source's, and that the values are distinct instances from the source's.